The ASP.NET widget control, GSNetWebWidget, no longer builds. Several types it uses have moved out of SolvoTro.GSNet.Charting into SolvoTro.IxsaVex.Charting: the image-folder, image-file, byte-stream and temp-file-deletion enums, the licence types, and the chart class used for the toolbox bitmap. The Widget type it aliases now lives in SolvoTro.GSNet.Widgets. The control should compile against the new layout and keep its public surface unchanged: the same property names, the same defaults and the same designer attributes. Existing pages and designer behaviour must keep working.

GSNetWebWidget refers to a set of types by their full names under SolvoTro.GSNet.Charting. These are RunTimeImagesFolderLocation, DeleteASPNetTempFileMode, ImageFileMode, ByteStreamPageMode, the AlsaBex field type, the AlsaBexProvider named in the LicenseProvider attribute, and GalriRexChart named in ToolboxBitmapAttribute. The file also aliases Widget to SolvoTro.GSNet.Charting.Widget. As part of the wider namespace reshuffle, these types now belong to SolvoTro.IxsaVex.Charting, and Widget belongs to SolvoTro.GSNet.Widgets. Every one of those references is now broken, so the build fails before any runtime behaviour matters.

I want to keep the references fully qualified and only swap the namespace prefix, rather than trim them to short names. The file still imports SolvoTro.GSNet.Charting and SolvoTro.GSNet.Widgets, and I am adding SolvoTro.IxsaVex.Widgets. Some types probably exist, or used to exist, under the same short name in more than one of these namespaces. A bare name could then become an ambiguous reference, or quietly bind to the wrong type. Full qualification also keeps the rewrite mechanical and easy to check against the other files moving in step. For the same reason I keep the Widget alias and point it at SolvoTro.GSNet.Widgets.Widget, so that Widget cannot collide with anything pulled in by the new IxsaVex using. I add that using because types from SolvoTro.IxsaVex.Widgets, such as the editors and widget classes now split between the namespaces, are probably used elsewhere in this file without qualification.

The subtle part is keeping each property consistent with its attributes. RunTimeImagesFolderLocation, DeleteASPNetTempFileMode, ImageFileMode and ByteStreamPageMode each have a backing field initialiser, a property type and a DefaultValue attribute. All three must name the same enum type. If DefaultValue kept the old enum while the property used the new one, the designer would treat the default as different. It would then serialise the value every time and show it in bold, even though the name and number match. So I change the field, the property and the attribute together for each of the four. The default members stay as they are: UnderDefaultWebSite, OnlyWebControlFiles, WriteToDisk and RelativeUrl.

The license field and the LicenseProvider attribute only need their type references moved to the IxsaVex namespace. I am not changing how they are used. The toolbox bitmap still looks up "GSNetWebWidget.bmp" relative to GalriRexChart's type. Since that type now sits under SolvoTro.IxsaVex.Charting, I need to check that the bitmap resource is still embedded where that lookup expects it. Otherwise the toolbox icon silently falls back to the default.

Beyond this file, the same rename runs through GalriRexWidget, the device and needle classes, the button-state usages and the annotation base. I should check for any remaining SolvoTro.GSNet.Charting references to the moved enums and licence types elsewhere in the project. Code-behind in consuming applications that names the old enum types will break and needs updating. Persisted ASP.NET markup probably stores enum values by name, so it should keep parsing, but that is worth confirming on a sample page.

For tests, a clean build is the first gate. After that, a reflection test over GSNetWebWidget should assert two things for each property carrying DefaultValue: the attribute value's type equals the property type, and it equals the initial value of a freshly constructed control. That pins the designer-default consistency that this kind of rename most easily breaks. A test that reads LicenseProvider and ToolboxBitmapAttribute and checks that their types resolve would also catch a stale namespace in those attributes.